This scrolling label panel still reaches the small regular font through the old LorvatixFonts holder, while the other controls, such as the text box, now use the shared Fonts set. The panel should take its font from the same place so the project builds against one font set and the label rows keep their current look. The measured widths, row spacing and heights must stay as they are now.

The panel lays out its labels twice: once when building, starting one pixel below the title (or at 1 with no title), and again in the redraw path starting at currentHeight. Both times it measures each label's text with RegularSmall to get a width. It places the row at x 20 with a step of the font height plus 1. It sizes the row to the larger of Width less 40 and the text width plus 20, so long text widens the row and AutoScroll shows a horizontal bar. Every one of those lookups goes through LorvatixFonts, but the text box now uses Fonts.RegularSmall. The panel is the odd one out and probably no longer compiles once the old holder goes.

I could keep LorvatixFonts as a forwarding shim or add a using alias, but that leaves two names for one font set. It is cleaner to point the panel straight at Fonts. I have to switch every lookup, both the measuring font and the height, in both layout paths. Otherwise the measured widths and the row pitch could drift apart. Nothing else in the arithmetic changes. Remaining references to LorvatixFonts elsewhere in the project still need a look. A check should confirm that the build succeeds, that the rows land at the same positions and sizes as before in both the initial layout and after a redraw, and that a long label still triggers the horizontal scroll bar.